The maximum length of a story title, 1000 characters, is written out as a bare number in several places: where the clusterer founds a new story, where the summarizer stores a generated title, and where curation creates a story from moved items. If the limit ever changes, each copy has to be found and updated by hand, and missing one means a too-long title reaches the database. The limit should be defined once, next to the story itself, and every place that cuts a title should use it. While in the clusterer, the long-winded type names should be shortened to improve readability.

Right now StoryClusterer creates a new story in AttachOneAsync with Title = Truncate(version.Title, 1000). The summarizer does its own cut with title.Length > 1000 ? title[..1000] : title, and curation repeats the same expression for firstTitle. Three copies of one rule, all tied to the width of the story's title column, and nothing links them. The number means nothing on its own at any of these call sites, and a reader cannot tell that the three are supposed to agree.

The underlying need is a single source of truth for the limit. The natural home is the Story entity, as a constant that the clusterer, SummarizeStoryJob and Curation all read. A shared helper that does the truncation could also work, but the call sites cut titles in two different ways: the clusterer goes through its private Truncate helper, while the other two slice inline. Unifying the cutting logic is a larger change than needed. What has to be shared is the number, so I expose that and leave each call site's cutting code as it is, only swapping the literal. The same reasoning fits the note limit in Curation, which gets a matching constant on ManualMerge, so its error message and its check read from one place.

In the clusterer the change is also a chance to clean up. The file already imports Curator.Domain.Stories, yet it spells out Domain.Stories.Story, and it writes Domain.Items.ItemVersion and Domain.Items.ItemVersionStatus everywhere: in EmbeddingText, EffectiveTime, EmbedAsync, AttachAsync, AttachOneAsync and AdjudicateAsync, and in each status assignment (Embedded, Attached, Pending). Adding a using for Curator.Domain.Items lets all of these become plain ItemVersion and ItemVersionStatus. Why Story was written fully qualified is unclear. Before shortening it I need to make sure the plain name does not clash with some other Story type or namespace visible from Curator.Server. If it compiles cleanly, there was no ambiguity.

Behaviour must not change. The constant takes the value 1000, so every title is cut at exactly the same point as before. A title at or under the limit is kept unchanged, and a longer one is cut to the limit. The summarizer's handling of an empty or missing title, which keeps the old title, and of a missing summary, which is stored as null, stays exactly as it is. The reason text on a StoryItem is still truncated at 2000. That value belongs to a different field and I leave it alone here. Its length rule is separate from the title and its column.

Apart from the three title sites and the note check, the constant itself has to be added on Story. The entity configuration for the title column probably hard-codes 1000 as well. I should check that and point it at the same constant, so the column width and the application-side cut cannot drift apart. A migration should not be needed if the value is unchanged, but I will confirm that the model snapshot does not move.

Tests should pin the boundary at each site that creates or updates a title. A story created by the clusterer from a version whose title is one character over the limit gets a title exactly the limit long. A title exactly at the limit is stored unchanged. The same holds for a summarizer result and for a story created by curation. For the note, one character over the limit yields the 400 error, and the message states the limit.